The pile analysis entry points in this module, the main per-stage routine and the per-stage helper, still take the older general pile model, analysis-settings and result types. The rest of the helical workflow now works with the dedicated helical pile, helical analysis-settings and helical results types. So these routines cannot take the objects callers actually hold, and sibling routines they call expect the helical types. The routines should accept and work on the helical types directly, with the same plate-position, unbraced-length and pile-weight behaviour as today, so that the whole helical analysis chain is typed consistently.

Today the main routine takes `pile As CodeTables.PileModel`, `anchor As PileResultCopier.PileAnalysis` and a list of `PileAnalysisModule3.PileAnalysisSettings`. The per-stage helper takes the same three types, with one settings object in place of the list. For a helical pile the routine generates plate positions, then reads the upper bound of `pile.HelixPlates` into `nPipes_Checked`. It calls `CalculateUnbracedLengths` before any corrosion or capacity work. It sets `pile.BasePileWeight` from `BinaryResources.GetDouble(8)` and then branches on `pile.GeneralType`. The routines it calls, such as `CalculateUnbracedLengths`, `SetPYshaftSprings` and `PerformSettlementAnalysis`, are being retyped to `MOD_Helical.Helical_Pile`, `MOD_HelicalPileResults.HelicalPileResults` and `MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings`. These routines have to follow, or the ByRef arguments no longer line up.

I am retyping the parameters and not adding conversion or wrapper code between the old and new types. All of these parameters are ByRef, and these routines and their callees write into the pile and result objects, for example plate positions, unbraced lengths, the pile weight and the anchor result arrays. A copy or adapter would split that state across two objects, and the writes would be lost. Passing the helical objects straight through keeps one object per pile and one per result set.

The helical type names some members differently. The plate array is `MyPlates`, not `HelixPlates`, and the pile weight is `PileWeight`, not `BasePileWeight`, so those two uses in this file change with the types. The order stays the same: plate positions are still generated before the upper bound is read, so the result arrays are sized from the generated plates. The helper still calls `GeneratePlatePositions(False, ...)` under `pile.IsHelical`. I still need to confirm that the helical pile type exposes `IsHelical`, `GeneralType` and `GeneratePlatePositions` with the same meanings, and that every caller of these two routines now passes the helical objects. Any other routine in this module that still takes the old types needs the same check.

A test should pin down three things. After plate generation, `nPipes_Checked` equals the upper bound of `MyPlates`. `PileWeight` is set from `BinaryResources.GetDouble(8)` before the `GeneralType` branch. When `calculate_Psh` is False, the anchor result arrays keep their size and contents. A non-helical pile should still reach its `GeneralType` case without touching plates.